The delivery-time validation misbehaves. For orders with a negative UTC offset, the minimum allowed delivery time is shifted in the wrong direction. The check that rejects a too-early scheduled time also compares values on different clocks. As a result, valid times can be refused and too-early times accepted. Separately, switching between the ASAP and Scheduled options can leave the scheduled flag wrong. The picked time should be checked against the real local minimum, to the whole minute, and the flag should match the option the user selected.

Right now the minimum is built in UTC as `minSchedDt`: the current time plus `PrepMinutes` plus `nlDeliveryDurationMinutes`. `minLocal` is then derived from it with `Math.Abs(nlUtcOffset)`, so a western, negative offset is applied as if it were positive. The picked time `scheduledUser` is already in local time, yet it is run through `GetLocalDateTime` with that same absolute offset and then compared against the UTC `minSchedDt`. That shifts the user's time a second time and compares it with a value on another clock. The result is only accidentally right, and only for an offset of zero.

I'll pass the signed `nlUtcOffset` into `GetLocalDateTime` so `minLocal` is the true local minimum. I'll use `scheduledUser` as-is for the comparison and compare it with `minLocal` truncated to the whole minute. The existing `AddSeconds(-Second)` trick on `minSchedDt` leaves milliseconds in place. It is also on the wrong clock for this comparison, so I'll truncate by subtracting `Ticks % TicksPerMinute`. That drops all sub-minute parts, and a pick in the current minimum minute is accepted. The message text and replacement value already use `minLocal`, so they also gain the sign fix. I'll keep the existing `minSchedDt` truncation as it is. Whether anything further down still reads `minSchedDt` needs a look.

The radio handlers set `lScheduled` on every `CheckedChanged` event. That event also fires for the button being unchecked, so the final value depends on which handler runs last. I'll guard each handler with `e.Value` so only the newly checked option writes the flag.

Tests should cover:
- positive, zero and negative offsets, with a pick exactly at the minimum minute (accepted) and one minute earlier (rejected);
- toggling ASAP to Scheduled and back, checking that `lScheduled` follows the selected option.